The quadratic programming solvers no longer build. The active-set solver, and the interior-point and nonlinear solvers beside it, still use old names: one for the problem's linear coefficient vector, and several for the "optimal" result status of the solvers they call. None of these match the current problem and optimizer types. The solvers should build against those types and use one consistent notion of an optimal result. The numbers they produce must stay the same.

ActiveSetQPSolver reads the problem's linear vector through _problem.LinearTerm in three places. One is the lazily computed objective value, 0.5 xᵀHx + cᵀx. One is the gradient Hx + c that poses the equality-constrained step subproblem. The last is the first equality-constrained solve. The starting-point routine also compares the LP solver's Result against PrimalSimplexSolverResult.Optimal. The problem type already exposes the Hessian as H, so it probably exposes the linear term as c as well. The LP solver's Result is probably a ConstrainedOptimizer.SolveResult. I will switch to those names. I will not add a LinearTerm alias on the problem, because that would keep two names for one vector. EqualityConstrainedQPProblem keeps its own LinearTerm setter, and I leave that alone because it is a different type.

The same rename goes into the other solvers. The interior-point solver reads problem.c and tests for SolveResult.Optimal instead of SolutionFound. The check that once used OptimalWithinTolerance now tests Optimal. I still need to look at whether Optimal in the shared enum covers results accepted within tolerance, so that no success case starts being rejected. A test should pin down that the objective for H = [[2,-2],[-2,4]], c = 0 at x = (1,1) evaluates to 1. It should also check that a small constrained QP gives the same solution as before, and that the starting-point routine returns a point when the LP reports Optimal.